The teacher dashboard's comparison with the previous school year pairs each current evaluation moment with a previous-year moment that has the same Id. Moments of different years never share an Id, so the comparison is always empty. Each current moment should be compared with last year's moment for the same term, so that teachers actually see year-over-year positive-grade figures.

In DataGeneratorDocente, both the loop that queries the positive-grade tables and the later output loop look up `momentosAnteriores.FirstOrDefault(Function(Q) Q.Id = mnt.id)` (`momento.id` in the output loop). The previous-year list holds moments of a different school year, so their Ids are probably never equal to the current ones. The lookup then returns Nothing every time and both loops skip every moment. The existing comments even say that when nothing matches the tables stay Nothing and are never read, which is exactly what happens whenever the Ids differ. What identifies "the same moment a year earlier" is the term, and the moment already carries PeriodoClassico. So I match on `Q.PeriodoClassico = mnt.PeriodoClassico` in both places. I keep the two filters identical because the output loop relies on the query loop having covered the same moments.

Once the match is by term, `momentoAnterior.Id` no longer equals `momento.Id`. The comment that claims they are equal is wrong and has to go. The `todosanoatual.Select("Momento = " & momentoAnterior.Id)` query deserves a second look, so I check that it filters on the previous moment's Id, which is what it should use. An edge case is several previous moments with the same PeriodoClassico: FirstOrDefault takes the first one. A test should give the two years different moment Ids that share a PeriodoClassico and check that the previous-year positives come through non-zero.